The code that parses relative JSON paths is hard to read. The span that holds the whole input text is named as if it were an index, which is easy to confuse with the position counter beside it. The digit conversion also subtracts a bare hex number. I want clearer local names and plain digit arithmetic, with parsing behaviour left exactly as it is.

The relative-path parser turns p_rutaRelativa into a span, reads leading decimal digits into v_pasos, and then rejects input that has no valid leading count. If only digits remain, it returns a RutaJsonRelativa with RutaJson.Vacia. Otherwise it builds a RutaJson from the rest of the text, so "2/x" gives 2 steps and "/x". The span is called v_indice, yet it is the text itself, and it sits right next to v_indiceActual, which is the real index. Each digit is computed by casting to int and subtracting 0x30. I'll rename the span to v_texto and write the digit value as the character minus '0', which yields the same number for '0' through '9'. The Char.IsDigit test and every branch stay as they are. Nothing outside this method depends on these locals.

In the same pass I'm renaming locals in the RutaJson constructor and DameTipo, including a lambda variable named p that shadows an outer p, so the naming is consistent. Tests should pin "2/x", an all-digits input such as "3", a null argument throwing ArgumentNullException, and input without a leading number throwing ArgumentException.